The report rows built from `ConstraintRule` go through setters whose names don't match what they hold. `SetPriority`/`SetMaxCount` take day indices, `SetSkills` takes min/max, `SetScope` takes the target value, and `SetThreshold` takes the penalty. This misleads anyone reading or extending the constraint reporting, so the setters should name what they actually store.

In this file, each violated constraint becomes a `ConstraintRule` row. The row stores `WindowStart`/`WindowEnd` through `SetPriority`/`SetMaxCount` and the cost-kind name through `SetName`. The description goes through `SetDescription`, the objective name through `SetSkills`, the limit through `SetScope`, the count through `SetTarget`, an empty string through `SetLabel`, and the penalty through `SetThreshold`. None of those names except `SetDescription` describes the value. Other evaluators even carry comments explaining that the day index is stored through `SetPriority` and `SetMaxCount`, which is the symptom. I'll use setters that say what they hold: `SetFirstDay`, `SetLastDay`, `SetWeightFunction`, `SetLabel`, `SetMinMax`, `SetTargetValue`, `SetSolutionValue`, `SetTargetUnit`, `SetPenalty`. I won't keep the old names as aliases, because that would keep the confusion alive.

There is one trap. `SetLabel` already exists, but today it receives the unit-ish empty string. After the rename it takes the description, so every call site must move together. The class itself, the other evaluators and whatever reads these fields back (probably a report writer) still need a look. A test should check that a violated constraint's row carries the right window days, limit, count and penalty in the right fields.